On Apple devices, tapping a mailto link in the in-app browser still makes the web view try to navigate to it, even though the system mail handler is meant to take over. The web view should stop that navigation so the mailto link is handled only by the system.

Right now the async Navigating handler, when it sees a mailto URL on Apple, first awaits Xamarin.Essentials.Launcher.OpenAsync and only after that sets e.Cancel = true. Because the handler is async void, the await hands control back to whoever raised Navigating. That caller probably reads e.Cancel as soon as the handler returns, so the flag arrives too late and the web view goes ahead with the navigation. The fix is to set e.Cancel before the await, while the event is still being raised. I'll keep the handler async rather than block on OpenAsync, since blocking on the UI thread risks a deadlock.

The same ordering bug sits in another Navigating handler that uses Launcher.OpenAsync, so I'll fix both and update the comments to say why the order matters. The Android branch after this block isn't part of this change. A test should check that on Apple a mailto URL leaves e.Cancel true once the handler returns synchronously, and that the launcher is still called. Null URLs and non-mailto URLs should stay uncancelled.